Removing a curve from the zones sphere, or loading a curve texture from disk, leaves resources behind. The dropped material lingers and the texture file handle stays open. A later launch or reload may find the installed data locked or leaking. Curve removal and loading should release what they used.

In CurvesManager, removing a curve rebuilds the ZonesSphere material array without the entry for curvedisplayname. When only one material remains, the array becomes empty. Otherwise the remaining materials are copied around lDeleteIndex. Both branches destroy the cached texture and drop it from mCachedTexture. Neither destroys the material instance being discarded, and renderer.materials hands out instances that the engine keeps alive until they are destroyed explicitly. So I destroy ZonesSphere.renderer.materials[0] in the single-material branch and materials[lDeleteIndex] in the other, before the array is replaced. I want this done next to the existing texture cleanup rather than with a broader sweep, so that only the removed curve is affected.

In the loader, fileStream is set to null after LoadImage, but it is never closed. The handle probably stays open until a finalizer runs, which can lock files under the data folder. Closing it before dropping the reference fixes that. A using block would be tidier, but closing in place keeps the change small. A test should relaunch the program over the same data directory. It should check that there is no reinstall and no exceptions, that a file placed under coverage_zones_data survives, and that the satellite list still appears.